Quitting a daily challenge commits the score to the ranking, but the player earns nothing from the rank they reach. Each finished run should leave a claimable reward matching that rank, so the challenge reward window has something to pay out.

Right now the commit path in RankManager sets IsCommitingChallengeResult and builds a KiiObject with the user name and CurrChallengeProgress as the score. Nothing records which reward level that run reached. The reward counters live in ChallengeManager.CanGetChallengeRewardLevelToday, and the reward window reads and clears them. So the natural place to feed them is here, just before the result is written. The cached RankList already holds the other players' scores, so I can work out the rank locally without another query.

The rank is one plus the number of entries with a strictly higher score than the current progress. I skip the player's own entry by comparing "user" with the current user name, so an older score of theirs doesn't push them down. Ties share the better rank. ChallengeManager.AddChallengeReward clamps the rank to the last level and saves the counters. A test should check that rank 1 lands in level 0, that a tie doesn't lower the rank, that the player's own old entry is ignored, and that ranks past the array length all fall into the last level.